The scripted input that the menu tests rely on is unreliable in three ways. A key held right up to the next scripted press can merge with that press instead of counting as a new one. A scripted click skips the hover that a real pointer gives. And an object counts as hidden behind a faded parent even when its own CanvasGroup ignores parent groups. Scripted runs should behave like a real player's.

Right now Timed sets the input true at t and false at t + hold. If another press is scheduled for the moment the hold ends, the release and the new press can fall in the same frame, and the game probably sees one long press. I will move the release one Host.FrameTime earlier and clamp it with Math.Max so a hold shorter than a frame still releases at t and never before. Click sends only pointerClickHandler. Menu buttons probably respond to the pointer entering them, for example to select or highlight, so I will send pointerEnterHandler first, the way a real pointer arrives. The hidden check walks up the parents and returns true at any CanvasGroup with alpha at or below 0.01. It should return false as soon as it reaches a group with ignoreParentGroups, because fading an ancestor doesn't affect that group.

A test should cover two back-to-back key presses registering as two, a click that depends on hover, and a visible panel with ignoreParentGroups under a faded parent.